In the CadAccessViewModel, several CAD commands do nothing when clicked. These are intersect plane, slice, collection slice, extended collection slice, model filename, circle hit pattern, write CAD points and write all CAD points. Their buttons are enabled because CanExecute always returns true, but the execute bodies are empty, so users get no result and no error. The class also fails to build cleanly, because the same private class-name constant is declared in several of its partial files. The commands should run their intended operations again, and the partial class should compile.

Today each of these command properties lazily builds a RelayCommand. Its execute lambda is an empty Sub, and its CanExecute function always returns True. Bound buttons therefore look live but never reach the work behind them: Command_CADIntersectPlane, Command_CADSlice, Command_CADCollectionSlice, Command_CADCollectionSliceEx, Command_CADModelFilename, Command_CircleHitPattern, Command_WriteCadPoints and Command_WriteAllCadPoints. The methods meant to do that work are probably already in the other partial files. Their names are Command_CADIntersectPlane_Execute, Command_CADSlice_Execute, Command_CADCollectionSlice_Execute, Command_CADCollectionSliceEx_Execute, Command_CADModelFilename_Execute, Command_CircleHitPatternToPCD, Command_WriteCadPointsToPCDRef and Command_WriteAllCadPointsToPCD. I still need to confirm each one exists and takes no parameters, and each lambda should simply call its method. I could switch to AddressOf, as the STL commands do. Keeping the lambdas instead keeps the blank-line layout and leaves room for later pre- and post-steps, so I'll only fill in the bodies.

The second problem is ConstClassName. Several partial files of CadAccessViewModel each declare a Private Const with the value "CadAccessViewModel". In VB the parts of a partial class share one declaration space, so those are duplicate member definitions. That alone could not explain why the command wiring looked broken. The fix is to keep a single declaration and drop the rest. I remove it here and in the other parts. Code that builds messages such as $"{ConstClassName} - {NameOf(...)}" keeps compiling only if one declaration survives somewhere. I have to check that exactly one remains in the class, and if none does, add one in a single spot.

Other compile issues in sibling parts go with this. The CADPointView import alias needs to point at its actual location. The Application reference needs full qualification, because PCDLRN also exposes an Application. GetPCDLevelAxisForVW and ToPCDCADCoordinates now come from the Structures helpers. In the constructor, the ClsMessageListener was a local variable. Since the messenger holds its recipients only weakly, the listener has to be kept in a field, or it can be collected. Unused index fields and the _UpdateStatus field come out. The WriteAllCadPointsToSTL command needs to point at its renamed handler.

For tests, I'd want the project to build with a single ConstClassName. Executing each of the eight commands should reach its handler, which a test could observe through a stubbed part program or a handler-side flag. A test should also confirm that the message listener survives a forced GC after construction.